The level summary screen is out of step with the rest of the UI. It refers to focus-group control modes and input key names that differ from the ones the other menu screens use, such as the pause, tutorial and briefing screens, which makes it probably unbuildable. It also passes its replay confirmation request to the Confirmation screen in a different shape from other screens. The screen should use the same control-mode and button vocabulary as the other menus: A to continue, Y to replay, B for the main menu. The replay confirmation should be requested the same way the other screens request theirs.

Until the tally, the summary screen's focus group is meant to follow a single controller. It sets SpecifiedController to GameInput.PrimaryInput and then sets the control mode to FocusGroup.ControlMode.SpecifiedController. It builds three prompts, Continue, Replay and Main Menu, on GameInput.Key.MENU_CONFIRM, MENU_REPLAY and MENU_BACK. It checks the same keys in update to call handleContinue, handleReplay and handleMainMenu. Replay opens the Confirmation screen with a Tuple of title, MethodInfo, target and arguments. The other screens I am aligning use ControlMode.SPECIFIED, plain button keys (A, B, Y, Left, Right, Start) and a confirmationDelegate built from the same four pieces. This screen's names are probably stale and no longer match the enums or what Confirmation expects.

The fix is a straight rename onto the shared vocabulary. The mode becomes SPECIFIED. MENU_CONFIRM maps to A, MENU_REPLAY to Y and MENU_BACK to B, which matches the face buttons the other screens use for confirm, back and the secondary action. The replay request becomes a confirmationDelegate with the same title "REPLAY LEVEL", the same GetMethod("ReplayYES") lookup, this as the target and an empty argument array. I could keep the Tuple and teach Confirmation to accept both shapes. That would leave two payload formats to maintain when every other caller is switching to the delegate form, so I convert this caller instead.

Edge cases to watch. Each prompt's key has to be the same key that update polls, or the on-screen hint will lie, so I change both places together. ReplayYES is still resolved by name through reflection, so it has to stay public and keep its name. The comment there already warns about that. The handover to the top scorer's controller after SummaryCalculation relies on SpecifiedController. I still need to check that SPECIFIED honours a SpecifiedController that changes at runtime in the same way the old mode did. Other screens and the Confirmation screen are changing alongside this one, and I should check that nothing else still uses the old key or mode names.

A test should pin down three things. Pressing A, Y and B on the specified controller triggers continue, replay and main menu respectively. Before the tally, input from a non-primary controller is ignored. Accepting the replay confirmation actually invokes ReplayYES on this screen with no arguments.